The results-grid code has naming and placement debt. The column-type value that marks key columns is called `Keys`, though every column it tags holds exactly one key. The private enum of results-filter choices sits inside the form's cell-formatting partial class, so other code cannot share it cleanly. We want clearer, consistent names, with the filter enum living where the rest of the project can use it, and with no change to how the grid looks or behaves.

Right now `Handle_dgvCompareDetailLeftRight_CellFormatting` reads the marker in column 1 of the row. For "o" it uses the orphan styles, for "=" or "~" the match styles, and for "x" the difference styles. In each branch a column typed `ColumnTypeEnum.Keys` gets the key style, and in the "o" and "=" or "~" branches any other column gets the data style. The name `Keys` reads like a collection, but each value describes a single column, so I'm renaming the member to `Key`. That is a rename only. The three comparisons in this handler just switch to the new name, and the style precedence and the "x" row rule that only differing cells get highlighted stay exactly as they are. I could add an alias member and leave the callers alone, but two names for one meaning is worse than a one-time rename that the compiler checks.

`ResultsShowEnum` is declared privately inside `frmMain` in this partial file. I'm moving it out to a shared location rather than widening its access where it sits, because its values (all, differences and orphans, left/right orphans, matches, approximate matches) are really a concept that belongs to the model, not to the form. Everything else that referenced `ColumnTypeEnum.Keys` or the nested `ResultsShowEnum` still needs finding and updating, including the enum's declaration itself, and it's probably worth checking any persisted settings that store these by name. A test should pin down that key columns in orphan, match and difference rows still get their key styles after the rename.